The encoder's sources should move from the `Encoding.Fressian` namespace to plain `Fressian`. Today the encoder is incomplete in two ways.

First, there is no way to build a `FressianEncoder` from an options dictionary. Second, the `params` forms of `CompileCustomElementEncodersByTag` and `CompileCheckIfShouldCacheValueFunctions` forward to enumerable-taking overloads that are missing.

Wanted:
- An encoder can be constructed from options, with sensible defaults.
- Custom encoders and cache checks can be compiled from any sequence.
- Registering a single custom encoder is simple.
- The public `FressianEncoder.Namespace` string stays `"Encoding.Fressian.FressianEncoder"`, so existing option keys keep working.

Right now `FressianEncoder` declares readonly fields for the token encoder, the custom element encoder, the compiled reference-type, polymorphic and value-type encoder tables and the cache checks, and non-readonly fields for the two caches. No constructor fills them from options. The `params` overloads of `CompileCustomElementEncodersByTag` and `CompileCheckIfShouldCacheValueFunctions` cast their arrays to `IEnumerable<...>` and call overloads that do not exist yet. `EncodeSingleObjectAsReferenceTypeAsync` takes an options dictionary, so it probably needs an options-based constructor behind it. The decoder is in the same state and needs the matching constructor and `CompileCustomElementDecodersByTag` overload.

I also want to drop the `Encoding.` prefix from the namespace. The catch is the `Namespace` constant, which is built from `nameof(Encoding)`. Once the enclosing namespace is just `Fressian`, that `nameof` no longer refers to our own namespace. Its meaning becomes unclear, and it may not even compile. The doc comment promises `"Encoding.Fressian.FressianEncoder"`, and the constant probably prefixes the keys in `Fields`. Changing its value would silently orphan options that callers already build. So I write the first segment as a literal `"Encoding."` and keep `nameof` for the rest, which leaves the string unchanged.

For the constructor, the token encoder gets a byte buffer whose length comes from `Fields.BufferLength`, and a checksum flag from `Fields.CalculateChecksum`. I add a public default buffer length of 1024 rather than burying a magic number, and the checksum flag defaults to false.

User custom encoders come in as one compiled dictionary. From it:
- The reference-type and value-type tables are merged over the well-known vector encoders from `CompiledWellKnownTaggedElementEncoders.Data` via `MergeUserProvidedAndWellKnownCustomElementEncoder`. This way users can override a built-in type without losing the rest.
- The polymorphic list has no well-known counterpart, so it comes from the user alone, defaulting to an empty list.
- The cache-check tables are read from their own options entry.

The constructor ends with `ClearCaches()` so both caches start empty through the same path used later.

The enumerable compile overloads fold the entries into transient collections. Each step goes through `WrapAndAddCustomElementEncoder` or `WrapAndAddCheckIfShouldCacheFunctions`, both of which return the updated tuple. I use `Aggregate` over that tuple so the helpers stay pure. The persistent results are then placed under their `Fields` keys. If a wrapper throws on an invalid entry, the exception escapes before anything is returned, so a partial table is never produced. An empty sequence yields empty tables, which the constructor's merge handles fine.

For convenience I add a generic single-encoder helper. It takes a strongly typed `Func<IFressianCustomElementEncoder, T, ROME>` and forwards it as a one-element `Delegate[]` to `CreateCustomElementEncodersForCompilation`. That gives callers type checking at the call site.

Other code must follow the namespace move. Every `using Encoding.Fressian;` and every file declaring that namespace needs updating, including the two decoder files, and anything else referencing the old namespace still needs a look. The decoder side gets the matching options constructor and the enumerable `CompileCustomElementDecodersByTag`.

Tests should pin down the following:
- `FressianEncoder.Namespace` still equals `"Encoding.Fressian.FressianEncoder"`.
- An encoder built from empty options works with the default buffer and no checksum.
- A user encoder for a type that has a well-known encoder wins.
- Compiling an empty sequence gives empty tables under all three keys.
- An invalid entry throws.
- Cache checks for reference and value types land in the right tables.
- A round trip through the encoder and decoder built from compiled options reproduces a custom value.